In a stage, the power the player's bullets carry counts only the equipped body and core. The main weapon and both sub weapons add nothing, even though the garage sells and levels them, so upgrading a weapon has no effect on damage. Bullet power should add the level power of every equipped part: body, main weapon, both sub weapons and core, each at the level saved in the garage. Separately, buying the jungle unlock should leave the jungle recorded as finished, just as clearing it in play does. The stage tests need to check both.

Today `Player.GetPower` looks up only the body and the core through `GetAttrBody` and `GetAttrCore` and reads each at its `enabledLevel`. With the default loadout that comes to 13 (body 10, core 3), which is what the stage tests expect on top of the gun's own power. The rifle and the two missiles are never counted. That is the whole cause of weapon upgrades doing nothing in a stage.

I don't want to add three more hand-written lookups beside the two that exist. Instead I'll loop over the five slots (`Body`, `MainWeapon`, `SubWeaponA`, `SubWeaponB`, `Core`) and get each one's level row through one static helper on `StartFactory`. It resolves the equipped part from `GetSelectionId` and reads it at `part.level`, so the stage and the garage share the same idea of what is equipped and at what level. The helper is documented to return null for an empty slot, so the loop skips a null row instead of failing.

The stage tests then change. The default loadout now sums to 31 (body 10, rifle 8, missiles 5 and 5, core 3), so 8 + 13 becomes 8 + 31 and 4 + 13 becomes 4 + 31. To prove the level really comes from the garage's save, I'll set the left missile's level to 2 through `PlayerPrefs` under "Level" + `SubWeaponAList` + 0, restart the stage and expect 8 + 33, since that missile adds 7 instead of 5. The spread gun test also moves. With the spread gun as main weapon it contributes its own 6 rather than the rifle's 8, so the parts sum to 29, the bullet power is 6 + 29, and the FirePower buff doubles that to (6 + 29) * 2. I'll write these as sums so the parts stay readable.

The finished-map flag needs fixing as well. `UpdateGameFinished` writes `flag ? 1 : 0`, so the paid unlock passing false records the jungle as not finished. I'll make it always store 1, so a finish is never undone and the flag only says how it came about. The stage test that goes through the in-game unlock should assert `IsGameFinished(Jungle)`, and the garage unlock test should assert the same. Alongside this, `AttrDisplay` has to refill when the browsed part changes, and the energy icon should start inactive rather than disabled. The garage tests should pin down the 40 and 20 attribute values and when the icon shows.